Calling StopTimer does not reliably stop the rule scheduling. If one of the three timers is inside its Elapsed handler when StopTimer runs, the handler starts the timer again when it finishes, and scheduling quietly resumes. A cache refresh can also overlap an exec-rate tick. That tick may then see a half-rebuilt rule cache, or its counter changes may be lost. Some caught exceptions are also thrown away without any log entry. I want StopTimer to actually stop scheduling, ticks and refreshes never to interleave, and those failures to be logged.

Each of the three handlers, CheckRuleExecRateTimer_Elapsed, the local-rule-cache handler and the refresh-rate handler, stops its own timer on entry. It then calls Start() on that timer on both the success path and the catch path. StopTimer only sets Enabled = false on all three timers. If a handler is running when StopTimer is called, the handler's closing Start() turns the timer back on. StopTimer therefore loses to any in-flight pass. Since a pass can take some time, especially a refresh that calls the service, this is easy to hit.

My fix is to record that a stop was requested. I'll add a static flag, TimerStopped, that StopTimer sets, and route every restart through a single helper, RestartTimer, that starts the timer only if the flag is clear. The check and the Start must sit under the same lock StopTimer takes, which I'll call TimerLocker. Without it, StopTimer could set the flag and disable the timers between the helper's check and its Start, and the race would come back in a narrower form. Holding the lock around the Enabled = false writes inside StopTimer closes that gap. I considered checking Enabled inside the handler, but that can't work: the handler itself calls Stop(), so Enabled is always false by the time it looks. Nothing visible here clears the flag again. If restarting after a stop is ever needed, that path needs a look.

The second problem is inside the cache. The exec-rate tick walks ProductRuleCacheList and mutates each cached object's timer and donow in place. RefreshLocalRulesCache copies those counters onto the freshly fetched list, then does Clear() followed by TryAdd for each item. The existing comment already admits that clear-then-refill is not atomic. A tick between the copy and the swap has its increments or donow resets dropped. A tick during the refill sees only some rules, so those rules' counters are not advanced on that pass. The concurrent dictionary keeps each operation consistent on its own, but it does not make the whole sequence atomic.

I'll lock on ProductRuleCacheList around the whole tick loop. In the refresh, the same lock will cover both the counter carry-over and the clear/refill. Only that in-memory part of the refresh is locked, not the service fetch, so a tick waits only for the swap. The RunCheck.BeginInvoke call stays outside the critical section. I'll update the comment about the partly filled cache to match. One edge case: if newlist is empty, the carry-over writes onto nothing useful and the cache stays unchanged, same as today.

While in these handlers, I'll add logging where exceptions are swallowed with no trace. The refresh-rate handler's catch will log e0.Message. The refresh's catch will log before it falls back to the 120-minute rate. I'll leave the exec-rate handler's catch as it is apart from the restart. The duplicated LatestRefreshTime assignment is harmless and I won't touch it.

Tests should cover these cases. With a handler blocked mid-pass, call StopTimer, release the handler, and assert that the timer stays disabled, on both the success path and the exception path. A concurrent refresh and tick should never produce a tick that sees a partial cache. Counters advanced by a tick should survive a following refresh for rules whose ruleId persists.